In the vs-computer screen, the turn indicator for "you" and the one for "computer" end up driven by a single Animator, because AnimationManager overwrites both of its animator fields with the Animator on its own object. The scene setup copies this, so the status line reads both flags from one place. Each side's indicator should animate its own piece, and the status line should report which side is highlighted.

Right now the scene setup creates a separate "TurnIndicator" object under VsCompDice, gives it an Animator, and attaches AnimationManager to it. AnimationManager.Start then sets both piece1 and piece2 to GetComponent<Animator>(), discarding anything assigned in the Inspector. So the "piece1" and "piece2" bools live on the same animator, and the status line calls GetBool on that one object. The setup does not model separate highlights on the two pieces. AnimationManager.Start is changing so that it fills a field from its own object only when the field is empty. That lets me assign real animators from the setup.

I'll attach AnimationManager directly to VsCompDice and keep it in turnIndicator, now typed as AnimationManager. I'll give piece1 and piece2 their own Animator components and assign those to its fields before Start runs, so Start leaves them alone. Then the status line reads piece1's "piece1" bool and piece2's "piece2" bool separately, and keeps its order: "you" first, then "computer", then "no indicator". I'd rather do this than keep one shared animator and only rename things, because the shared animator is the real source of the confusion. I'm dropping the extra TurnIndicator object since nothing needs it now. Tests should check that the status line says "indicator on you" on the player's turn and "indicator on computer" on the computer's turn. They should also confirm that the animators assigned here survive Start.